The title screen still reads network-client state through older, scattered names: the login-started flag, the user GUID, the device ID, the short nickname field and the current server time. Elsewhere these have been merged into one set of account members, the same ones the game server handler, patch screen, main screen and billing code now use. The title screen must follow suit. Otherwise it no longer matches the client it reads, and the Play button, login click, re-login and withdrawal-cancel popup could act on stale or missing values. Behaviour should not change.

The title screen touches the network client singleton in four places. Update shows the Play button once `m_bStart` is set. `EH_btn_Login` treats a zero `m_ulUserGUID` as "no login result yet" and ignores the click. The re-login branch clears `m_bComplete` and `m_bStart`, then calls `SendC_GS_REQ_LOGIN` with `m_cDeviceID` and `m_sNickName`. `DisAccountCancelPopup` compares `m_tDisTime` against `m_tCurrnetTime.AddDays(14f)`. The rest of the account code is moving to one set of names. The login reply handler writes `UserSeq` from the packet ID. `ResourceSwitcher` and the patch screen write `ID`, `PW`, `GoogleName` and `m_strNickName`. So this screen is left reading members that the rest of the code no longer fills.

My plan is to rename in place and leave the logic alone. `m_bStart` becomes `LoginStart`, and the read in Update and the reset before re-login must both move, or the LOADWAIT wait breaks. The GUID check becomes `UserSeq != 0`, which is the value the login reply handler sets, so "zero means no result yet" still holds. The device ID becomes `ID`, which `ResourceSwitcher` sets from the device identifier. The nickname becomes `m_strNickName`. The time reference becomes `DateFromServer`. I could add compatibility aliases for the old names instead, but that keeps two sources of truth, which is what caused the drift. Billing already uses `UserSeq` and the main screen already uses `m_strNickName`.

There is one thing to check. The server's crypt-init callback sends `ID` and `PW` as the second and third login arguments. My re-login keeps the nickname in the third slot, as it does today. That may be intended, but it still needs a look. I also need to confirm that `DateFromServer` is a DateTime with the same meaning as the old current-time field, so the 14-day comparison keeps its direction. And `m_bIsBlock`, `m_bComplete` and `m_tDisTime` must still exist under those names.

A test should check four things. Play appears only after the login flag is set. A login click with a zero user sequence does nothing. Re-login clears the flag and returns to LOADWAIT until the reply arrives. The withdrawal-cancel popup appears only when the withdrawal time is earlier than server time plus 14 days.